When the deduction box (textBox5) is left empty, the weighing form ends up in the inner catch: the net-after-deduction label is not filled and no fee is charged. Also, in the two paths where a reading is taken from chaoxianzhong (one writes it into label23, the other into textBox8), the screen is left half-updated. The net weight, net after deduction, the amount in Chinese capital numerals and the fee do not follow the new weight. An empty deduction should count as no deduction, and every path should leave the net figures, capitals and fee consistent with what was weighed.

Right now the block that mirrors label23 into label38 calls double.Parse on textBox5 with no guard. The comment above it already says a parse failure drops into the inner catch and skips every later step, fees included. An empty textBox5 is the ordinary case when there is no deduction, and it fails that parse. So the commonest input silently loses the fee. I'll treat an empty string the same as zero by checking the trimmed length before parsing, and I'll reword the comment so it says only a non-empty value has to be numeric. Non-numeric text still throws as before. I'm not widening the catch, because that would hide other errors.

Next is the else branch that sets label23 from chaoxianzhong and jumps to button5. It changes the net weight but leaves label38 and label25 alone. I'll copy the same empty-or-zero deduction rule into that branch. I'll also recompute label25 through Daxie.daxie. When qiyonglingkou is "1" it should use shizhong's result, and it falls back to the raw weight when that result is not positive. That is probably the same way the main path builds the capitals, but I still need to confirm the helper semantics.

The branch that writes chaoxianzhong into textBox8 does less still. If textBox1 holds a value, I'll compute the difference after stripping commas. Then I'll format label23 as a plain number in kg mode, otherwise with zhongliangweishu decimals, and refresh label38 and label25 the same way. Only a positive difference goes through shizhong. After that comes fee charging, under the same switches the rest of the form seems to use: kaiqishoufei not "0" or qiyongdanjia "1". With total or gross charging enabled (zongzhongshoufei or maozhongshoufei), shoufei takes chaoxianzhong. Otherwise it takes label38 when qiyonglingkou is on and label23 when it is not, and an empty value skips the call so it never throws. One thing I still need to check is whether shoufei can already run elsewhere on this path, because that would charge twice.

Tests should cover several cases. An empty textBox5 must still produce label38 and a fee. A "0" deduction behaves the same way. Both chaoxianzhong branches must update label23, label38 and label25. The net-versus-gross charging choice has to follow the settings. And with textBox1 empty, the textBox8 branch must leave the net labels untouched.